The page keeps a second cancellation source, next to the main load token, for follow-up category and entry loads. Its field name, disposableB, says nothing about what it is for, so the cancel paths and the VOD, series and live follow-ups are hard to read and easy to get wrong. It should have a descriptive name, with behaviour unchanged.

Here the cancel path takes `Page.disposableB` as `seriesLoad` and cancels it if it is not already cancelled, alongside `load`. After the main fetch, it awaits `LoadPlaylistAsync(UrlTypeEnum.Vod, …)` with that token only when the page is not disposed and the source exists and is not cancelled. Otherwise it cancels the source if needed and sets the field to null. The same field drives the series branch, the per-entry parallel fetch, the live-entry load and the reset at the start of a new load. Its unclear name hides that it is the second source every follow-up waits on. I am renaming it to `logoCancellation` everywhere it is read or written. I am also updating comments that mention it, such as the note on the VOD condition and the note on unknown URL types disposing it.

This is purely a rename, so no condition or order should change. If I miss a reference, the project will not build. Anything that refers to the field by string, such as reflection or binding paths, probably does not exist, but I still need to check. Nearby cleanups in the same spirit, `playlistState` to `repeatMode` and `liveEntries2` to `liveSnapshot`, touch other files and should go in together. A test should confirm three things. Cancelling stops both sources. The VOD category load runs only while the second source is live. When it is not live, the field is cancelled and left null.